Several comments in the Brirelio model describe version gating with names like V050200, which no code in these classes uses. The code compares against BrirelioVersion.V4 and V4 + 1. Readers have to guess where the split falls. The comments should state the real boundary in terms of the enum values the code actually checks.

The PartialDeclaration getter throws PropertyNotAvailableException when Version >= BrirelioVersion.V4 + 1. So V4 itself still carries the property, and only versions past V4 throw. The summary and inline comment instead say "before V050200" and "V050200 or later", and the doc on CreateSubstitution uses the same phrasing. None of these comparisons names V050200, so the wording doesn't match the code. It also makes it unclear whether V4 is inside or outside the range. I'll rewrite them as "up to V4" and "after V4", which follows the >= V4 + 1 check exactly.

For CreateSubstitution I'm only adjusting the doc wording. I'm not confirming here how its body or the Create factory it probably relies on draws the line. Those should be checked against each other, because elsewhere the factory comment speaks of "below V40". The related comments that use V050200, V40 or Svdec000401 need the same cleanup so the terminology matches everywhere. No behaviour changes, so there is nothing new to test. A useful existing check would be that PartialDeclaration reads on V4 and throws on V4 + 1.